The main window's code-behind is cluttered and noisy to build. It carries a type alias nobody uses, and it spells out WPF shape types, brushes, Win32Exception and the file-path helper with full namespace qualifiers, some with a global:: prefix, while the same names are written short elsewhere in the file. The image-path resolver's parameter is declared non-nullable even though the method already handles a missing value, which probably causes nullable warnings at call sites. Tidy this up so the file reads consistently and builds cleanly, with no change in behaviour.

Right now the window code mixes two styles. Some WPF types go through short aliases at the top of the file: WpfPoint, WpfRectangle, WpfButton, and WpfColor, which is used throughout. Others are written in full at every use, such as global::System.Windows.Shapes.Shape, global::System.Windows.Shapes.Ellipse and global::System.Windows.Shapes.Polygon, plus System.Windows.Shapes.Polyline, System.Windows.Media.Brushes, System.Windows.Media.Brush, System.ComponentModel.Win32Exception and System.IO.Path. There is also a WpfApplication alias that nothing refers to. This is noise, not a bug: all of it compiles, but the drawing and rendering helpers are hard to scan.

The aliases exist because the project probably references both WPF and WinForms/System.Drawing, which makes names like Point, Rectangle, Color and Button ambiguous. That is why those keep their Wpf prefix. Shape, Ellipse, Polygon and Polyline have no counterpart in System.Drawing, so I can write them short, assuming System.Windows.Shapes and System.Windows.Media are already imported. I still need to check the using block to confirm that. Win32Exception can go short because System.ComponentModel is already imported. The unused WpfApplication alias goes away.

I'm choosing short names over adding more Wpf-prefixed aliases because an alias only earns its place when there is a real collision. Adding WpfShape, WpfEllipse and similar would just move the clutter to the top of the file. The risky names are Path, Brush and Brushes. System.Windows.Shapes also defines a Path, and System.Drawing has Brush and Brushes. If either namespace is imported without an alias, the short form is ambiguous or, worse, binds to the wrong type. Before writing Path.GetFileName and Brushes.DeepSkyBlue, I'll verify how those names resolve in this file, probably through an existing alias or by WinForms namespaces not being globally imported, and let the compiler confirm it. A silent rebinding would change behaviour, and I must not allow that.

ResolveImagePath takes imagePath as string, but its first check is string.IsNullOrWhiteSpace(imagePath), so it already treats null as a normal input. The image path probably comes from deserialized JSON where the value can be absent, so callers pass a string? and get a nullable warning. Declaring the parameter as string? makes the signature match what the body already does. The body stays the same, and a null now takes the same early branch as an empty or blank string. I'll look at the call sites to see whether any of them used a null-forgiving operator or a fallback only to silence that warning. Those can be simplified, but only where doing so keeps the result identical.

Nothing outside this file should need to change. Every edit is a name spelling or a nullability annotation, and the return types of CreateRenderedShape, CreateEllipse and CreatePointMarker are still the same WPF types. The one thing I won't touch is the System.Windows.Controls qualifiers on Canvas and TextBlock. Whether those can be shortened depends on the same collision question, and keeping this pass narrow makes it easier to review.

For verification, the main check is a clean build with no new ambiguity errors and fewer nullable warnings. At runtime, drawing a rectangle, ellipse, circle and polygon should give the same strokes, fills and dashed previews as before. The image info text should still show the file name and pixel size. Opening an output folder that can't be accessed should still report the error in the status bar. If there is a test seam for ResolveImagePath, it should pin down that null, empty and whitespace image paths all produce the same result.